The test for Job 13 checks that the lights follow the chosen line's TAPI call states, but it says nothing about logging. The job also requires each call state to be written to the plug-in's log. Without a check, that logging could break unnoticed. The test should confirm that an Offering state appears in the log.

The test raises states through its `raise` helper. The helper waits 400 ms and returns a two-character summary built from the IsOn flags of the IncomingCall and ConnectedCall events. It asserts "I-" for Offering, "-C" for Connected, "--" for Disconnected and "I-" for DialTone. The job's requirement that each state is logged is not tested. I'll extend the header comment and add a log assertion after the Offering step. The program's log4net configuration probably writes NotifierLight.log in the application base directory. I'll build the path from AppDomain.CurrentDomain.BaseDirectory so it doesn't depend on the working directory.

The log may already exist from earlier runs. Before raising Offering I record its length, using 0 if it is missing, and then read only from that offset. Otherwise, old entries would let the assertion pass. log4net may still hold the file open, so I open it with FileShare.ReadWrite for reading. I assert the new text contains "[TAPI State] Offering", which should match the format the plug-in logs. I check only Offering; it is enough to pin the behaviour without repeating the read for every state.